In the job settings, clicking the Location, Custom Property and Other Settings buttons does nothing. The screens behind them never open, so a job's storage path, its custom property mappings and its other options cannot be set or changed. All three buttons should open their screens.

Several handlers in Form1's partial files, among them samplepath_TextChanged, loadcpp_DoWork and RunWorkerCompleted, savesettings_Click and the movefiles/deletefiles/autoprocess CheckedChanged handlers, lack Handles clauses, so nothing invokes them. The buttons locationb, custompropertyb and othersetb have no click handlers at all. I am adding Handles to the existing handlers and writing the three click handlers. Location shows the pinit status panel and starts the geldoma worker, which loads libraries. Other Settings calls loadoptions. Custom Property takes the library as the first "/" segment of currentpath, fills cpflist from the job's fields.txt and adds windows_user, clears cpselec, then starts loadcpp. fieldlist_SelectedIndexChanged gets wired to cpflist.

Edge cases to watch: an empty currentpath gives an empty library name, and a missing fields.txt would throw. Tests should cover the libraries each user sees, the saved location.txt content, and that the workers finish.